The multiplet ratio features for labelled runs are unreliable for dependent peptides. That path only runs when the dependent-peptide table is present, and it takes each row's peptide object and re-derives its label state from it. The label state and base sequence stored with each dependent-peptide row should be used directly. Separately, in triplets the intensity-dependent ratio normalization sees a different intensity for each pair, so the three normalized ratios of one cluster are not corrected consistently. Each state pair should instead be normalized against the intensity of the whole multiplet.

There are two entry points, and both build a list of items and hand it to Calculate. One walks runLayer.IsotopeIdentifications. The other walks runLayer.IsoDpi, skips decoys, and only runs when IsoDpi is not null. Each item pairs an MS/MS scan number with an AndromedaPeptide. Inside the loop, Calculate skips a null peptide, calls pep.CalcLabelIndex(aas, param.multiplicity, labels) to get the state, and reads pep.Sequence twice: once for the delta masses and once for the labelled amino acid counts.

For dependent peptides this is the weak point. The dependent-peptide layer already records a base sequence and a label index per row, and it can hand them out through GetBaseSequence and GetLabelIndex. Re-deriving the state from the peptide object ignores that record. A dependent peptide carries an unknown mass shift, so recomputing its label from modifications is probably not trustworthy. I would rather pass along what the DPI layer decided. So Calculate should stop knowing about AndromedaPeptide at all. It should take a scan number, a plain sequence, and a label state.

The identification path then computes its own state up front. It calls CalcLabelIndex with letters from AminoAcids.GetSingleLetters(param.GetAllAas()) and param.Labels. Those should match the aas and labels Calculate uses internally, but I still need to check how Calculate sets up aas and labels, so the two paths classify the same way. I could have kept the peptide in the tuple and added an optional state, but that leaves two ways to get the state inside Calculate. A uniform three-field item is simpler.

I also drop the IsoDpi null guard. I'm relying on the layer being available whenever multiplicity is above one, and that assumption still needs a look before I count on it. The null-peptide check goes away too. The identification path indexes GetPeptidesAt(i)[0] directly, and the DPI path now supplies sequences. A negative state stays the skip signal, alongside a missing cluster and a cluster already filled. Duplicate scans that map to the same cluster still keep only the first item.

The normalization change is separate but in the same loop. GetRatioNorm10, GetRatioNorm20 and GetRatioNorm21 are called with intensities[i] + intensities[j]. In a triplet, that means the 1/0, 2/0 and 2/1 ratios of one cluster are each corrected at a different intensity. A quantity that describes the cluster, the sum of all state intensities, computed once before the pair loop, makes the corrections consistent. For a doublet the sum equals the old pair sum, so doublets are unaffected.

A test should build a small triplet and check that all three normalization calls receive the same total. It should check that a DPI row with a negative label index is skipped. It should also check that the state and sequence reported by the dependent-peptide layer are what drive the delta masses, rather than a state recomputed from a peptide.